The action XML loading code in ActionCoreMng is hard to read. Local variables have generic names such as `flag` (used twice, for two unrelated meanings), `elementsByTagName`, and `elementsByTagName2`. There is also a temporary that exists only to cast a short index to int before it goes into a dictionary. Anyone debugging action or signal loading has to keep track of what each name stands for. I want these locals renamed after what they hold and the needless temporary dropped. Loading behaviour must stay exactly the same: the same containers, elements, signals and lookups should come out.

The loader first decides whether a text asset is a multi-action file by checking whether the document root element is named "ActionList". It records that in a bool called `flag` and then branches to `LoadActionMulti`. Inside the multi loader, `GetElementsByTagName("Action")` goes into `elementsByTagName`, and each action's `GetElementsByTagName("Signal")` goes into `elementsByTagName2`. Later, a second `flag` records whether `listUsingElement` is empty or contains the element's `usingGroup`. That value is assigned to `Element.isUsing` and also gates `CheckPreSignalFunc`. So the same name means two different things a few dozen lines apart, and the numbered names tell the reader nothing.

Nothing here is functionally broken. The need is readability. I'll rename the first bool to `isActionList`, the node lists to `actionNodes` and `signalNodes`, and the second bool to `isUsing`, which matches the `Element.isUsing` field it feeds. I'm keeping the loop counters i, j, k, m, n and the other locals like `xmlElement` and `actionSignal2` as they are, so the change stays small and reviewable.

In the loop that fills `dicSearchByArrayIndex`, a local `signalListArrayIndex` is declared as `(int)actionSignal2.signalListArrayIndex` and then passed to `Add`. The field is a `short`, since it is assigned `(short)j`. The dictionary is keyed by `int`, and C# converts short to int implicitly, so I can pass the field directly. The key values stay identical. The explicit cast was only noise. I considered keeping the local but giving it a better name. That still adds a line with no meaning, so dropping it is cleaner.

I could collapse the `isActionList` bool into the `if` that checks the document element name, or fold `isUsing` into a single expression. Both restructure control flow rather than just clarify names. I'll keep the shape of the code: declare, set, test. That way a reviewer can confirm behaviour line for line. The lambda in `Exists` captures `Element`, not the renamed bool, so renaming `isUsing` doesn't interact with the closure. I need to check that no other local in the same method scope is already named `isUsing`, `actionNodes`, or `signalNodes`, to avoid a compile clash. In the lines I'm touching, the only earlier `flag` lives in a different method.

These are all method-local names, so nothing outside the method should need to change. I'd still grep the file for any other stray `flag` uses inside these methods that I might miss. The `isUsing` local sits right next to the `Element.isUsing` member. The member access is qualified, so there's no ambiguity, but I'll double-check that the assignment still reads `Element.isUsing = isUsing`.

For testing, behaviour should be pinned rather than new features. Load an XML whose root is "ActionList" and one whose root is not, and confirm each takes the same branch as before. For a multi-action file with several Action and Signal nodes, check that `dicSearchByArrayIndex` keys equal the original signal positions, including the gaps where signals are ignored or fail `LoadSignal`. Also check that `isUsing` is true for every element when `listUsingElement` is empty, and false for elements whose `usingGroup` isn't listed when it is non-empty. `CheckPreSignalFunc` should be called only for using elements.